The main window tests seed schedule rows by pasting dates and times straight into the SQL text. That text follows the machine's regional settings: the dates take the current culture's format, and the times come from the short time format, which can be a 12-hour form with AM/PM. On a machine with a different locale, the database may reject or misread these values. The setup then breaks, or the seeded "Sales" folder's schedules carry the wrong dates. The seeding should write the same dates and times whatever the locale, so these tests pass on any machine.

AddItems seeds a "Sales" folder with a report, a package and an automation, each with a ScheduleAttr row. To do this it builds one string, sDates, by joining Now.Date, Now.AddYears(1), Now.AddDays(1) and Now.ToShortTimeString twice inside quotes, with a literal "0,0" between the two times for Repeat and RepeatInterval. It then appends that string to three INSERT statements. Each of those values becomes text through the current culture. Dates can come out as day-first or month-first, and ToShortTimeString can give "3:45 PM" or a locale-specific separator. Whether the database reads these correctly depends on how its own parsing matches the test machine's locale. That is the root cause.

The same pattern shows up in the shared ReportEnv helpers and in DataTests, SystemMonitorTests, EditionTests and SchedulerTests. All of them move to a parameterized Exec call that takes the SQL with ? placeholders plus the values. I'll do the same here rather than format the dates by hand, for example with ConDate/ConTime or an explicit "yyyy-MM-dd" string. Passing real Date values lets the provider bind them without any text round-trip. It also keeps this file consistent with the others. For StartTime and RepeatUntil the column holds a time of day, so I pass Now.ToString("HH:mm:00"). That is a fixed 24-hour form with seconds zeroed, matching what AddSchedule now writes.

Since all three schedule rows share the same values, I build one Object array in the order StartDate, EndDate, NextRun, StartTime, RepeatUntil. I pass that array as the parameter list for each insert. Repeat and RepeatInterval stay as literal 0, 0 in the SQL, between the fourth and fifth placeholders, so the placeholder order has to match that column order exactly. There are five placeholders and five values. If Exec takes a ParamArray of Object, an Object() argument should bind directly as the parameter list rather than being wrapped as a single value. I should still confirm how Exec is declared.

The folder, report, package, automation and event inserts hold only literal values with no culture-dependent parts, so they stay on oData._WriteData. The same goes for the blank-text update that follows. Now is read several times while the array is built, so the minutes could differ between values across a minute boundary. That doesn't matter here because the seconds are zeroed and the tests only need plausible schedule data.

To test it, I'd run the main window tests under a culture other than en-US. A day-first date format with a different time format would be a good choice. The tests should still pass, with all three schedules present and each child of "Sales" shown in the main window. Checking that StartDate reads back as today's date under that culture would pin down that the dates are no longer misread.